The Block prop-placement code holds the Y rotation derived from the block's orientation in a local called `xx`. The name says nothing about what the value is. It is used in every branch that places a room or cellar prop, so a reader has to trace it back to the orientation checks to understand each `eulerAngles` assignment. I want that value to have a descriptive Hungarian name that fits the rest of the identifiers. Behaviour must not change: props get the same rotations as today. This is part of a wider pass over cryptic local names across the project.

The method in `Block` starts a float at 0 and raises it to 90, 180 or 270 when `orientacio` is `Jobra`, `Hatra` or `Balra`. `Elore` keeps 0, as the comment above the checks says. Each branch then instantiates a random prefab from one of the room arrays (`Bolck_object_szoba_Sarok`, `Bolck_object_szoba_Fullos` and the like) or the cellar arrays (`Bolck_object_pince_*`). It parents the prop to the block, sets its position to the block's position, and applies `new Vector3(0, xx, 0f)` as its euler angles. The logic is fine. The only problem is that `xx` reads as a throwaway placeholder, and it is referenced in many places far below where it is assigned.

I'll rename it to `forgatas` ("rotation"). That matches the Hungarian naming used in this file (`orientacio`, `Block_Elhelyezked`) and in other scripts such as `forgat` in the camera rotation code. An English name like `yaw` would clash with the rest of the file. I also considered removing the local altogether by mapping the enum straight to an angle, for example with a switch or by multiplying the enum's value by 90. I'm not doing that here. It depends on the enum's underlying values, which I'd have to check, and it turns a pure rename into a logic change. Keeping this a rename makes review trivial.

Every use has to change together: the declaration, the three conditional assignments, and each `eulerAngles` line in the room branches (`Sarok`, `Fullos` and the earlier one) and the cellar branches (`Sarok`, `Fullos`, `Fojosoban`, `beugro` and the earlier one). If I miss one, the code won't compile. So this is a quick search for whole-word `xx` inside the method to make sure nothing outside it shares the name. The rename is local, so no serialized field, inspector value or scene data is affected.

Other scripts are getting the same treatment in this pass. `Avatar.Megy_bolck` becomes `Megy_block`, which is a public static, so the test that asserts it has to change with it. The `Menu` icon local `a` becomes `hang_ikon`, and the GUI Y-offset locals `tbsy` and `NewBox` become `GUI_posY`. Those are separate edits. The only thing that touches this file is that I shouldn't rename the misspelled `Bolck_object_*` arrays here. They are public fields that are probably serialized, and renaming them would drop their inspector assignments unless `FormerlySerializedAs` were added. That is outside this change.

There are no real edge cases. An orientation outside the three checked values still falls through to 0°, the same as before. Other existing quirks stay as they are: each branch assigns `eulerAngles` after setting `position`, and some pince branches check the array length before `Random.Range` while the szoba branches don't. I won't touch either.

For testing, the existing play-mode tests such as `MovingTests` should still pass unchanged apart from the `Megy_block` rename. If I want this file covered specifically, a useful test would build a `Block` for each orientation, trigger prop generation, and assert that the child's Y euler angle is 0, 90, 180 or 270. That pins down that the renamed variable still carries the same values into every placement branch.